The test database fixture drops the test database on teardown but leaves the branenex_v MySQL users behind, so every test run leaves stray accounts on the server. Teardown should remove both the database and those users, so the server ends up clean after tests.

Right now the BaseDados constructor runs Raiz with a statement that drops branenex_bd and also drops the users 'branenex_v'@'%' and 'branenex_v'@'localhost', then recreates everything through SQLdatabase (EXECUTA_USER_BD, EXECUTA_BD). Dispose only drops the database. That means the users created for the tests survive after the fixture is disposed, and the full cleanup statement only ever runs at the start of the next run.

I want the full cleanup in Dispose and the constructor to call Dispose before setup, so one statement serves both purposes and the two cannot drift apart. Calling Dispose from the constructor is a bit unusual, but both statements use IF EXISTS, so running it on a clean server is harmless. A test should check that after disposal neither branenex_bd nor either branenex_v account exists, and that constructing the fixture twice in a row still works.